Many test descriptions across the test projects (the service tool, the output UI, the MQTT connector, the native converter) start their leading comment with "Job:". The prefix adds nothing and reads like a leftover label. It clutters the text that says what each test pins down and makes the comments read inconsistently. Drop the prefix everywhere so that each comment opens directly with the area under test, written as a normal sentence starting with a capital. The wording and meaning of every comment should stay exactly as it is, and no test's behaviour should change.

Each test in this file has a short comment above it naming the feature and the expectation. Examples are the UCB extended port, the UCB I2C Stop in simple mode, servo Z being set before the configuration page was opened, the uncontrolled drum, the AMU output with zero height, the IO page's digital inputs, and the UCX board peripherals. Every one of these comments begins with "Job:" and then the area, in lower case unless it opens with an acronym such as UCB, AMU, IO or UCX, such as "Job: servo Z:" or "Job: drum uncontrolled:".

The prefix does not mark anything. Every test carries it, so it distinguishes nothing and only delays the part a reader actually wants. The same prefix appears in the other test files, for example the IO tables tests, the MQTT connector tests, the output page tests and the CopyStructToArray test. I want one consistent convention rather than a partial cleanup.

I drop "Job:" and capitalise the first word that follows it. "servo Z" becomes "Servo Z", "drum uncontrolled" becomes "Drum uncontrolled", "UCB" stays as it is, and "the IO pages" becomes "The IO pages". Everything else stays verbatim: the continuation lines, the notes about DoIdle needing WPF's run time, the concrete figures like 0x1000, 3000 rpm and 1500 rpm, and the attributes PageVMTests.WpfRuntimeFact and Fact. I considered turning these comments into XML doc summaries, since DevicePagesTests already sits under a summary block. That would reflow every comment and widen the change for little gain, so I keep them as plain line comments.

There are a few edge cases. In comments where the text after the prefix begins with an identifier or acronym (UCB, UCX, AMU, IO), I must not alter the casing. In comments that run over two lines, only the first line carries the prefix. I also need to search the whole solution for any remaining "// Job:" occurrences, including files I have not opened yet. I should check that no tooling or documentation generator keys on that prefix; probably none does, but a grep through build scripts is worth the minute.

No behaviour changes, so no new test is needed. The check is that the test projects still build and every test (Fact, Theory and the WPF run-time facts) passes with the same results as before. A final search for "Job:" in the test sources should come back empty.